The markup lookup shortcuts for finding a button by its text, an input by its field label, and a table row by its contents are private to a single test class. A new page-test class needs the same lookups. Every page test should share one definition of these lookups instead of copying them into each class.

Today the three lookups are private static members at the bottom of one test class. Button picks the first button whose trimmed text equals the given text, ignoring case. Input finds the first .mud-input-control whose label text matches exactly and returns its input. Row returns the first tr whose text contains the given string. The new AreaJTests derives from PageTest and calls Button, Input and Row on pages and on the dialog provider. It cannot reach them while they are private to a sibling class. I move them as protected static members into the base class, next to Act, which is already shared the same way. The alternative is a separate static helper class, but that breaks with how Act is exposed and adds a qualifier at every call site.

The base class file then needs an AngleSharp.Dom import for IElement. The old private copies have to go, or the derived class would hide the inherited members. The bodies stay as they are, so existing tests keep the same matching rules. Those rules include First throwing when nothing matches, and Row matching on a substring, which can pick the wrong row when one name is contained in another. The AreaJTests flows exercise all three helpers through the base class.